The compile pipeline is hard to follow and maintain. Its steps carry cryptic names (CLEAR_CONVERT, COMPILE, G_FbkSourceCompile, COMPILE_LIBMEM and about twenty G_-prefixed others), and there are separate variants for simulation, pre-compile and backup checking. Comments that name steps no longer match the code. When the check step finishes, the program object does not record whether it succeeded, so later generate steps cannot tell whether they should run. Nothing reliably ends the progress indicator on the window's thread after that outcome is known. I want a smaller pipeline with readable step names that records success for later steps and ends progress cleanly.

Today the sync worker's switch handles CLEAR_CONVERT to stylize the preview, G_FbkSourceCompile for function-block source, COMPILE_LIBMEM for libraries and COMPILE for the main check. The COMPILE handler loads a GccMapper and polls every 100 ms until FbkErrorLog is non-empty. The function-block step guarantees that by writing a marker such as "CALLM not used." before it leaves early. The comments around this refer to a "COMPILE task" and to "COMPILE_BIN", and neither matches the step that actually clears and refills the log. The queuing side adds a simulate safety check, a PreCompile/BkupChecker pair and a selection-init step. A ladder modification queues Compile_RecompileLads against Main.

I am collapsing the step set. The four handlers keep their bodies and become PreviewCheck, CheckFuncBlock, CheckLibraries and Check. The long tail of G_ members, which the queuing code and the switch used, leaves the enum along with the other old compile members except COMPILE_BIN_USER_EXECONLY and Sim_Pre. The queuing code always adds PreviewCheck unless EditBackWork is set, and I am fixing the two comments so they name CheckFuncBlock and Check. For the modification path I queue a Convert task for each marked ladder rather than one recompile on Main. An empty lads list will now queue nothing, where before Main was always queued. That matches the intent, but it is worth a look.

Inside Check, success is already computed as "no item other than warnings". I store it on pc.IsCompileSuccessed right there, before CheckIST runs. That way every generate step queued behind Check reads the value that this run just decided. I could have kept the separate ProCompileSuccess/ProCompileFailed tasks as the carrier, but then the outcome would live in a second task rather than on the program the later steps already hold. Last, I add an EndProgress case that calls tn() through MW.DispatcherInvoke. Progress then ends on the window's thread and after the success flag is set. I still need to check that tn is assigned on every path that reaches this case.

The other places that referenced the removed enum members need to be found and updated, because the build will fail otherwise. POU projects still get their own short task list. Tests should cover three things. A successful and a failing check must each leave IsCompileSuccessed matching the warnings-only rule before any later generate step runs. The Check wait must still end when CheckFuncBlock leaves early with the "CALLM not used." marker. EndProgress must run last and on the dispatcher thread.